Two vehicle bugs need fixing. Dirt particle emission is switched off even while the vehicle is on dirt, so no dust appears where it should. And with no throttle input, motor speed collapses or behaves erratically instead of coasting down gradually.

In the particle-handling branch of VehicleController, the code turns off emission on every dirtPS system whenever the first one is emitting. There is no check of the surface, so dust is cut even while the wheels are on dirt. I only want to shut it off when groundMaterial is not MaterialType.Dirt. Adding that to the existing condition keeps the rest of the branch as it is. The early returns above it probably handle enabling on dirt, but I still need to check that ordering. A test should hold that emission stays on over dirt and goes off over other materials.

In updateVehicleWheels, the zero-input branch multiplies motorSpeed by motorSpeed*Time.deltaTime*0.2f. That squares the speed and scales it by a tiny factor, so small speeds snap toward zero while large ones grow, and negative speeds flip sign. The intent is clearly a proportional decay, so I'm changing the multiply-assign to subtract-assign. Speed then shrinks by a 0.2*deltaTime fraction each frame and keeps its sign. A test should check that coasting speed drops monotonically, stays the same sign, and does not jump to near zero in one frame.